Typing a connection string into the data export page key by key breaks today. After the first keystroke, partial text such as "D" or "Data Source" is not a valid connection string, and the page's handler throws, so the user gets an error message on almost every key. Typing a string by hand should show no messages at all. Export should simply refuse with its usual status until the text reads as a real connection, and then it should work as before.

The export page's connection box builds a DataConnection from its text on every TextChanged. A half-typed string throws ArgumentException, and that exception reaches the shell as a message box. The existing test hides this because it assigns the whole string to connection.Text in one go. I'll catch ArgumentException around the construction and treat the text as no connection yet, setting ViewModel.Connection to null. I won't try to pre-validate the string. The parser is the authority on what is valid, and copying its rules would drift from them. The same problem is in the wizard's DestinationChooseControl, so it gets the same treatment. There is also a second effect. Once partial strings stop throwing, an early valid prefix could fill the database box with the wrong value. The box will therefore follow the Initial Catalog only while it is empty or still holds the value we filled in, and it stops following once the user types into it.

The test should type the way a user does. It sends WM_CHAR for each character through a new GuiSteps.Type helper, so a handler exception would surface as a message. It runs inside AnswerMessages, and the test asserts that the collected messages are empty. Partway through, after typing only "Data Source", Export should leave "Choose the source." as the status. After the rest is typed, the export should still report "5 object(s) exported.". The comparison wizard helper gets the same keyed typing, checking that Finish is disabled midway and enabled at the end.